Across the JALVIVEX data-access classes, methods that already hold an int affected-row count still return it through Convert.ToInt32. The wrapping is redundant and hides the real type. We want these counts returned directly, with results and callers unchanged.

In this file the insert, update and delete methods store ExecuteNonQuery's int in result and then return Convert.ToInt32(result). That is an int-to-int conversion that does nothing. It makes the value look as if it might be an object or null. A few sibling methods elsewhere really do declare result as object and start it at 0, which is probably where the habit came from. In those, changing the declaration to int lets the conversion go without changing behaviour, since the value starts at 0 and only receives int counts.

I am keeping each method's flow as it is, including the rollback paths that return the initial 0. I am only dropping the conversion. Before doing so I need to check that every variable involved is typed int. Tests should confirm that these methods still return 1 on success and 0 when nothing matched or the operation rolled back.